On the HOD regularization approval screen, a rejection reason typed in one row's text box can stay visible when that recycled row is reused to show a different record. A manager could then reject the wrong request with text meant for another. A reason made only of spaces is also accepted and sent to the server. Rejection should require a real, non-blank reason, and each row should show only text typed for its own record.

In the Reject handler, the switch on holder.meditTextRejReason.Text guards the server call with string.IsNullOrEmpty. A string of spaces passes that guard, so a blank reason reaches Reg_HODApproveRejectRegularization. I'll switch the guard to IsNullOrWhiteSpace and update the comment to say "non-blank". In the bind code, the holder gets new text views, mRecordId and mempId for the row's position, but the reason EditText is never touched, so whatever was typed earlier stays in the recycled view. I won't clear it on every bind, because a rebind of the same record, after NotifyDataSetChanged for example, would wipe a reason the manager is still typing. I'll clear it only when the holder's current mRecordId differs from the incoming RecordId, and I have to do that before overwriting mRecordId. Both handlers also hide the progress dialog with pr.Hide(). I'll use Dismiss() instead so the dialog is released, not just hidden.

The leave approval adapter has the same IsNullOrEmpty guard and the same stale reason box, so it needs the same fix, keyed on mleaveentryId and LeaveEntryId. Its Hide calls change as well. A test should type a reason into row 1, approve row 0 so the list reloads and row 1 shows a different leave, and then assert that row 1's reason box is empty. A whitespace-only reason should probably be checked too, to confirm that it gets the fill-in prompt.